ItemAspect can only be saved and loaded through XML at the moment. Other design and diagnostics classes are getting a binary project format and an embedded format, and ItemAspect has no part in either. Any project or embedded block that holds aspects therefore cannot go through the binary path. Aspects should round-trip in both binary forms and keep the same data the XML path keeps: id, name, description, item references, failure mode IDs and function IDs.

Today ItemAspect implements IXmlReader, IDisposable, IID, IReferenceObject and IInfoObject. It reads XML through Import, which sets its fields directly, and it has an XML writer that ends with WriteEndElement. It does not implement IDSISerializer or IDSIEmbeddedSerializer, so ProjectWriter.WriteObject and ProjectReader.ReadObject/ReadClassData cannot handle it. I plan to implement both interfaces. I'll follow the pattern SuspectedConnections and TestExecution use: an Int16 FILEVER of 100 first, then the fields in a fixed order. That order is id, name, description, then ItemReferences written with WriteObject and read back with ReadClassData into the existing collection, then FailureModeIDs and FunctionIDs as sorted int lists. Write returns 2 + 4 plus what the string, object and list writers report, matching how the other classes count bytes.

SuspectedConnections gives its embedded format different child calls. An aspect has no nested content that should differ when embedded, so I'll have ReadEmbeddedFormat and WriteEmbeddedFormat simply call Read and Write. Read skips the version for now because there is only one version. Some things still need a look: ItemReferences must itself implement IDSISerializer, WriteSortedIntList and ReadToSortedIntList must exist on the writer and reader, and the owning collections must call these methods. A round-trip test should check that every field survives, including empty strings and empty ID lists, and that the returned byte count equals the stream length written.